The main form no longer compiles against the reworked localizer, serial connection, frame and analyzer classes. Those classes now expose language entries, pair keys, connection state, port name and frame type as calls rather than fields or properties. The old "unavailable" connection state is gone, and the analyzer's print footer has a new name. The form should build again and behave as before: the language menu, translation reload, measurement start and stop, and print footers should all work. The help file should also be found in the same "Data/" folder, written the same way, as the other data files.

Right now the main form reads the connection through `Engine.IsOpen`, `Engine.State` compared with `global::Codec.ConnectionState.Unavailable`, and a settable `Engine.PortName`. The language menu walks `language.Entries` and takes `language_pair.Key`. `SetLanguage` reloads texts through `Localizer.Language.LoadTranslations`. `ProcessFrame` switches on `e.Data.Type`, and the three print handlers assign `Analyzer.Footer`. The startup code and the frame parsers are moving to the reshaped APIs, so each of these spots in the form has to follow or it won't build. `Localizer.Instance()`, `Entries()`, `Key()`, `Type()`, `State()`, `PortName(string)` and `FooterText` are the new forms.

The key decision is about state. The enum now sits under `Codec.SerialConnection.ConnectionState`, and I'm treating `Closed` as the value that replaces `Unavailable`. In `StartMeasurement` the shape stays the same. If the state is `Closed`, I set the port name from `AppSettings.Instance.comPort` and call `Open2`. Then I check again: if it is still `Closed`, opening failed, and I show `ERR_Cannot_open_port` and return. `StopMeasurement` starts the background close thread whenever the state is not `Closed`, just as it did for "not Unavailable". The minimise handler used to test `IsOpen`, and I'm rewriting that as `State() != Closed` too. I could have kept a separate boolean, but the connection class is moving everything to `State()`, and one test for "not closed" keeps the three places consistent. One edge case needs a look: if `ConnectionState` has a value in between, such as an opening or error state, then "not closed" counts it as open. The refresh interval would then be set to 1000, and stop would try to close it. I think that is probably what's wanted, but I'll check the enum's members.

The print footer is set in three handlers, all with the same `string.Format` of `Print_Footer` with the short date and time, and only the target property is renamed to `FooterText`. I'm leaving the duplicated code alone, since merging it isn't part of this task. The footer must still be rebuilt right before each print action so every printout carries its own timestamp.

For help, the path is built as "data\\ChronoportHelp-" plus the language plus ".chm". The splash form and `AppSettings.TextsPath` are switching to "Data/…" with a capital D and forward slashes. I'll make the help path match. It's still relative to the working directory, and a failure to start it is still reported as a missing file. Forward slashes work on Windows, and the matching case matters wherever the file system is case-sensitive.

Beyond this form, the startup language selection already moves to `CurrentCultureCode()` and `Localizer.Instance()`, and the frame parsers now set the type through `Type(...)`. I still need to grep for any other readers of `Engine.IsOpen`, `ConnectionState.Unavailable`, `Localizer.Language`, `Analyzer.Footer` or property-style `Entries`/`Key`, because anything missed will surface as a build error. The language menu loop still adds items on every call, as its comment warns, and I'm not changing that.

A test should check several things. The language menu gets one item per entry, with the entry's key as Name suffix, Text and Tag. Choosing a language reloads translations through the localizer instance and stores the language in settings. Starting with a closed engine sets the port name and calls `Open2`, and shows the error if the state stays `Closed`. Stop starts the close thread only when the state is not `Closed`. Printing sets `FooterText` to the formatted footer. The help handler also builds "Data/ChronoportHelp-<language>.chm".